When you tap a row in the spinner's dropdown, the spinner's text and current row should change to that item. Today the text changes only if a SelectedItemChanged handler is attached, and currentRow never changes. A spinner with no listener looks dead, and CurrentRow reports stale values.

In the button click handler, the popup scroll view is removed from its parent. Then, inside the `if (SelectedItemChanged != null)` block, the code raises the event and sets `Text = AdapterStr[(int)button.Tag]`. Nothing assigns `currentRow`. So the label update depends on a listener being present, and the selected index is never recorded on a tap. I'll set `currentRow` from the button's Tag first. I'll keep the event raise inside its null check and move the `Text` assignment after the block so it always runs. Setting `currentRow` before raising the event matters, because a handler that reads CurrentRow then sees the new value.

I'm not changing how Refresh or an AdapterStr of null behave. A test should tap a row and check both Text and CurrentRow. It should then clear SelectedItemChanged, reopen the popup, tap the last row, and confirm Text becomes "C" and CurrentRow is 2.